The game's spec tables and UI screens now use enum members that the shared `Corgi` enums don't declare. Affected areas include tutorial popup and step types, UI dialog identifiers, character/monster kinds, content-unlock categories, set/series names and worldmap types. The project also fails to build, because `UIShortTopltipButtonType` is declared both here and in `Corgi.UI`. I want every name the data and screens reference to be declared. Numeric values the data depends on must come out right, and existing values must not shift. That keeps loaded spec rows and saved data resolving to the same members.

Today the shared `Corgi` enums stop short of what the spec sheets and screens use. `TutorialPopupType` has only the sequential and instant kinds, while data also asks for story, contents and full-screen popups. `WorldmapType` knows `Normal`, `Heroic` and `Unknown` but not field or world maps. The unlock/content enum ending in `BossRaidSummonParticipate` and `NewLine` lacks a long run of entries such as `AUTO_BATTLE`, `GEM`, `RAID_COUNT` and `WAVE_PROPERTY`. Several smaller enums are each missing one or two members: a stop-input tutorial step, a plain bottom anchor beside `BottomGNBLeft`/`BottomGNBRight`, and attacker and boss beside `Character`/`Monster`. When a row names one of these, it can't map onto a declared member.

The other problem is the duplicate `UIShortTopltipButtonType`. The screens bind to the copy in `Corgi.UI`, which carries the same 0–23 values. I'll switch the copy here off with `#if false` and a note pointing at the one in use. I prefer that to deleting it, because the note records why it's gone. I also prefer it to renaming, since a second name for the same values would invite someone to bind to it again.

Where to add members matters because these enums are stored by number. In every enum without explicit values, I append at the end so that no existing member's number changes. The dialog block is different: `MonsterModelSet = 3000` is followed by implicit `MaterialPopup` and `MileageAccomplishDialog`, so the next free slot is 3003. I'll write `WorldmapCover = 3003`, `NetworkGlobalCover = 3004` and `WORLDMAP_PANEL = 3005` explicitly. That keeps a later insertion in the block from silently moving them. The set/series enum after `Noble4` gets explicit values 19 through 32, `BLACKMAGIC` through `TORPEDO`, because the data refers to those numbers. I still need to check that nothing before them already lands on 19 or beyond. The casing is mixed (`STORY` next to `Full`, `Boss` next to `ATTACKER`) because I'm matching the exact spellings used in the sheets. Any parsing by name has to respect that, so I should look at whether the loaders compare case-sensitively.

Outside this file, the generated `CorgiSpecSerializer` partials have to land in one consistent namespace so they merge into a single class, and the `PackageLimitType` and `LoginRewardType` cases there must follow the current member names. Any serializer that range-checks one of the enums I'm widening may still have the old upper bound. I need to look at those, or a new member will throw on write.

A test should pin the numeric value of every added member, especially 3003–3005 and 19–32. It should confirm that existing members keep their old numbers. It should also check that each new name parses from its spec spelling and round-trips through the serializer without an enum exception. Finally, the build must compile with only the `Corgi.UI` tooltip enum visible.